In the cat mode, the tutorial steps for t25, t27, t6 and t7 never show up, because their trigger methods do nothing. The cat also never turns toward an item it is walking to, and never faces front again once it arrives. The tutorial should reach the player, and the cat's movement should look right.

Today tuto25k, tuto27k, tuto6k and tuto7k in CameraMove2 are empty bodies, so whatever invokes them has no effect and the matching children under tuto_m stay hidden. Each one should find its own child ("t25", "t27", "t6", "t7") under tuto_m and activate it. tuto3k is also empty, but I am leaving it alone for now because it needs its own look. In the walking code, the walking_rot branch computes myAngles toward item_pos with x and z zeroed, then never applies it. I will slerp neko_model's rotation toward that yaw at Time.deltaTime * 3, the same rate neko1 uses.

When walking_rot is 2 the code only calls array_rot. I will set neko1.rot_syoki there, and neko1's Update will slerp the cat back to a zero rotation until array_rot takes over. This relies on neko1's rot_syoki and ai_rot_s branches actually rotating, which they need to do as well. Tests should check that t25 shows after a tap pays out and t27 after a stroke, and that the cat's yaw changes shortly after it heads to a placed item.